When a hex file is loaded in the lab editor, UpdateData runs while WatchUpdate is still on, so every reloaded value that differs is handled as if the user had typed it. Loading a file should refresh the rows quietly. If watching was on, the watchers should still rebuild from the loaded memory.

After the hex file loads successfully, the code logs the success and calls UpdateData without touching WatchUpdate. The existing comment says so: any row whose value changed also goes through the change handler. Reloaded values end up treated as user edits, one row at a time. I want WatchUpdate turned off around UpdateData, and its previous value saved and put back afterwards. The alternative is to filter inside the change handler, which is harder to get right and spreads the knowledge of "loading" elsewhere. Turning the flag off is the switch the code already offers.

Switching it off alone means that while watching, nothing downstream learns the memory changed. So when the flag was on and OnUserMemoryUpdating has subscribers, I raise that event once through InvokeOnUserMemoryUpdating, with UserMemory.GuidAutoUpdateAllowed set to false for the call and back to true after it. Then I call UpdateData again so the rows match whatever the subscribers rebuilt. WatchUpdate is restored at the end whether or not that branch ran. Tests should pin down three things: no per-row change handling happens during a load, the event fires exactly once when watching and never when not watching, and WatchUpdate ends with its original value.